The pause code and similar scripts change a struct field, such as a SpriteRenderer color's alpha or a Rigidbody velocity's x, through a chain of throwaway locals and chained assignments that never get read. It is hard to read and invites copy-paste mistakes. I want these spots simplified with unchanged behavior: the flash still dims to 0.5 alpha when pausing.

In `pause`, both the pause-button path and the second pause path copy the flash `SpriteRenderer` color into a local, set its alpha through a temporary float, and then write it back. That write-back goes through another temporary `Color` that nothing uses. Because `Color` is a struct, some copy, modify and assign-back step is needed. The extra `num`/`num2`/`color2` locals add nothing. I'll reduce each site to three plain steps: read the color, set `color.a = 0.5f`, assign it back. The values and the order of side effects stay the same, so the renderer enable and the menu activation that follow behave as before. Since the two blocks use separate scopes, the second one can reuse the name `color`.

The same pattern shows up in `blue_pause`, `mobilecontrolgui`, `flasher` and `cameravelocity`, so I'll clean those up together. Where alpha is decremented, `color.a -= Time.deltaTime / 2` reads the same value the old temporary did. A quick check is enough: after pausing, the flash alpha should be 0.5 and the sprite should be enabled.